In the Options dialog, if the stored font size (or family) isn't one of the entries in its list box, nothing is selected there. Pressing Save then crashes, and so does redrawing the sample when another setting changes. A list left with no selection should keep the stored value. For example, choosing only Arial while the stored size is 10.5 should save Arial at 10.5.

Right now DisplayFontSample and ButtonSave_Click both build the Font straight from listBoxFont.SelectedItem.ToString() and float.Parse(listBoxFontSize.SelectedItem.ToString()). If either list has no selection, probably because the stored Properties.Settings.Default.Font has a size such as 10.5 that isn't in the size list, SelectedItem is null and the call throws. I could add the stored value to the list, or pick the nearest entry. But adding it would change what the list offers, and picking the nearest would quietly change a setting the user never touched. The better rule is to fall back per field. If the family list has nothing selected, I use Properties.Settings.Default.Font.FontFamily.Name. If the size list has nothing selected, I use Properties.Settings.Default.Font.Size. Bold still comes from checkBoxFontBold either way.

Both methods need exactly the same expression. That keeps the comment's promise that the sample shows what will be stored, so I will update the comment to describe the fallback too. Each field falls back on its own, so choosing only a family keeps the stored size, and the reverse works the same way. A test should store Tahoma at 10.5, open the dialog, select only "Arial", and save. It should then check that the saved font is Arial at size 10.5 and that nothing throws.